Many payroll DAL test classes each carry their own identical copy of a helper that turns a year, month and day into UTC-midnight epoch milliseconds. Several also repeat their own way of executing a statement as a logged-in caller. Keep one shared copy so the tests stay consistent and simpler to maintain.

Right now RelievingDALTests, TLeaveDALTests, PayRevisionDALTests, the Employee, Advance, ESIPF and attendance test classes all declare a private static Epoch built on DateTimeOffset with TimeSpan.Zero and ToUnixTimeMilliseconds. Periodic and OverTime also wrap GenericNhibernateFrameDAL in a private Run. I'll move Epoch and Run onto the shared Caller class. A using static directive lets existing unqualified Epoch(...) and Run(...) calls compile unchanged. Per-class base types or bulk renaming would be heavier than this. Epoch must keep the exact UTC-midnight millisecond semantics, or date-range assertions shift.

Run needs care. The old copies differ: Periodic logged in as 42001, PayRevision as 42101, OverTime as 40001 and used ExceuteUpdateQuery rather than ExceuteQuery. The shared Run probably runs under a default login. The delete statements these tests issue probably don't depend on the caller's id, but that still needs a look. The existing count assertions after each delete are the check that behaviour holds.